The eight device type/serial addresses in this Mifare dialog are not handled reliably. Editing one slot in place changes all eight, and reading a response does not decode the addresses the way the dialog writes them. Each slot should be independent, and build and parse should round-trip.

The constructor fills DeviceTypSnr with Enumerable.Repeat(new SoltedorAddress(), 8). That puts one instance into every slot, so changing one entry in place changes all of them. The comment above it already describes this trap, but the code does not avoid it. When parsing, each slot is built from reader.ReadString(5) passed to the SoltedorAddress string constructor. That treats the five bytes as text. The address is probably written as type plus serial bytes, so parsing should read it back through the address's own byte parsing with reader.ReadObject(new SoltedorAddress()). Going through a string could garble any bytes that are not printable.

For the constructor I use Enumerable.Range(0, 8).Select to make a fresh SoltedorAddress per slot and keep the count of 8. Here the parse loop already runs to DeviceTypSnr.Length. The sibling dialog has the same two problems, and its loop stops at 7, so I fix it alongside. A test should build a dialog, write it, parse it back, and compare all eight addresses. It should also check that a new instance's slots are distinct objects.